The root namespace is written "Zenvalix" in this NHibernate implementation code, but it needs to read "ZenvaLix". The code should declare and import "ZenvaLix" throughout, so it matches the renamed assemblies it depends on and keeps compiling.

Right now this voucher-code bulk insert file declares itself in Zenvalix.NHibernate.Impl. It imports Zenvalix.Catalog.Models, the Windsor components, Infrastructure.Configuration, and the NHibernate namespaces under the same casing. C# namespaces are case-sensitive. Once the rest of the codebase moves to ZenvaLix, these using directives probably stop resolving. The class would also land in a different namespace from its siblings, which the container and callers likely expect.

The fix is a plain rename of the namespace declaration and every Zenvalix using directive to ZenvaLix. No logic changes. A global using alias or a type-forwarding shim would hide the inconsistency rather than remove it, so I'm not using one. The other NHibernate Impl queries and services get the same treatment, aliases like Constants included. Before calling it done, I still need to check for leftover Zenvalix strings in config, reflection lookups or Windsor registration by name. A full build is the real test, plus a check that the component still resolves from the container.